The part-label drawing code and several other drawing and geometry helpers are cluttered with explicit casts that add nothing, which makes the arithmetic harder to read. Remove them while keeping every printed and drawn value the same. The area label must still show 1,500,000 as 1.5 square metres.

The label prints the area of part polyNumber, taken from polygonList[polyNumber - 1], divided by 1,000,000. The value is cast to float before the division. That cast only matters if area is an integer type. In that case it is what keeps 1,500,000 from truncating to 1. Elsewhere, triangleArea returns model.area straight from a float-returning method. That suggests area is float, but an int would also convert implicitly there. So before dropping the cast, I still need to confirm that Polygon.area is declared float. If it is, the division stays floating-point and the output is identical.

This label is one part of a wider cleanup that removes redundant casts across the drawing code. Examples include float arguments to DrawLine and DrawString, the Width * Height product in getArea, and the double passed to Math.Abs. Each removal has to keep the same overload and the same numeric type. A test should check that a part with area 1,500,000 still renders "零件面积 1.5平米", which would catch any slide into integer division.